When a chart cell is too narrow, the X axis falls back to a 3‑pixel width but keeps grid settings worked out for a different width, so its grid spacing comes out wrong. The space reserved for the leftmost X tick label is also sized from the wrong value. Both should match what is actually drawn.

In the branch that forces `width = 3`, the code goes straight to `nPixelGridX = (width - 1) / nGridX`. But `nGridX` and `unitGridX` were probably computed for the width tried earlier, not for 3 pixels. The pixels per grid cell and the tick values then describe an axis that doesn't exist. If that is integer division, it could also give zero and break the later `origin.X / nPixelGridX`. The fix I want is to rerun `UpdateScaleProperty_X(width, localMinX, localMaxX)` right after setting the width, so the grid count and unit follow the real width. That seems better than patching `nPixelGridX` by hand, which would leave `nGridX` and `unitGridX` stale.

The second problem is the value used to measure the left label. `origin.X` is the pixel offset of the zero point. So the value at the left edge is minus `(origin.X / nPixelGridX) * unitGridX`, not plus. The sign matters because `FormatScaleString` of a negative number probably comes out wider, and half of that width sets the margin. The `bReverseX` flip stays as it is. Tests should cover a cell narrow enough to hit the 3‑pixel path, and an axis whose minimum is negative, checking that the left margin fits the label.